Every time the background selection panel is refreshed, the old thumbnail buttons are thrown away, but the textures and sprites loaded for them are never freed. Textures that fail to decode are also never freed. Memory therefore grows each time the panel opens. Refreshing should release these resources. The picture currently shown as the background must stay visible until the user picks a different one, and only then be released.

Right now the refresh loop only calls Destroy on each child GameObject of contentArea. The Image on each button holds a Sprite built from a Texture2D loaded from _folderPath. Neither is a component of the GameObject, so both stay alive. The same happens to a Texture2D whose LoadImage call returns false: it is only logged. I could destroy every old sprite's texture outright, but one of them may be the texture targetRawImage is displaying, and destroying it would blank the background. So for each child I destroy the sprite, and I destroy its texture unless it matches targetRawImage.texture. If it matches, I store it in a _keptTexture field.

When a new picture is chosen, the selection handler destroys _keptTexture before assigning the new one, unless it is the same texture. That rule covers repeated refreshes with no pick in between. I still need to check that every child under contentArea has an Image with a non-null sprite, because the loop now relies on it. The test should confirm three things: a first-pass thumbnail texture is destroyed after a refresh, the displayed background survives a refresh, and that background is destroyed once another image is picked.